If the component that loads resources asynchronously is disabled while it is loading, it stops working for good. Any pending requests never finish, and later requests never start, because the component still believes it is busy. Disabling and re-enabling the object should leave the loader working: it should recover cleanly and carry on with whatever requests are still queued.

LoadResources sets loadingResources to true, ticks each entry in resourceRequests (walking backwards so RemoveAt is safe), then yields resourceDelay until the list is empty, and only then clears the flag. Unity halts a MonoBehaviour's coroutines when the GameObject is deactivated. The coroutine is never resumed, so it never reaches the line that clears loadingResources. LoadResourceAsync probably starts the coroutine only when the flag is false, so from then on nothing ticks the queue. This needs a check.

I'll add OnDisable to stop all coroutines and reset the flag. I'll add OnEnable to restart LoadResources when requests are still queued and nothing is running. I'll also wrap the loop in try/finally so the flag clears when the loop ends, though StopCoroutine does not dispose the iterator, so the finally does not run when the coroutine is stopped. Resetting the flag only inside that finally is not reliable on deactivation, so the explicit reset in OnDisable is still needed. StopAllCoroutines would also stop any other coroutine on this component, which should be checked. A test should disable the object mid-load, re-enable it, and assert that the pending callbacks fire and new requests are processed.